The side menu breaks for users whose company is not one of the few with a logo, and it breaks again on every data refresh. It also breaks when user data is missing. Such users should get a menu without a company logo instead of an error. Also, when refreshed data has no custom menu, stale custom sections from before stay on screen. They should disappear.

The AziendaLogo getter switches on DataManager.UserData.Comune.Azienda.Id. It maps Ids 2, 1 and 4 to logo resource names and throws ArgumentException("Azienda non trovata") for anything else. The data-updated handler raises OnPropertyChanged for AziendaLogo each time, so the binding re-reads the property on every update. A user in any other company hits the exception every time. If UserData, Comune or Azienda is null, the chain throws a NullReferenceException before the switch is even reached. I'll null-propagate the whole chain so the switch works on a nullable int, and have the default case return null. That means no image. Binding to a null source should just leave the image empty, but I should check that the drawer's image tolerates null. A fallback generic logo is possible, but no such asset is evident, so no logo is the simpler choice. The existing comments describing the throwing behaviour need rewording.

In LoadMenuItems, CustomSections is rebuilt with ReplaceRange only when UserData?.Menu is non-null. Otherwise it keeps whatever sections came from earlier data, so a user switching to data without a menu sees old entries. I'll add an else branch that clears CustomSections, and update the comment. Tests should pin down that an unknown Id and a null UserData both yield null without throwing, that the known Ids still map to their names, and that a null Menu empties CustomSections.